The installer test plants a marker row in `test_data` and checks that a reinstall wipes it. That table is on its way out now that the monthly stock-in/issue chart is built from real receipts and issues. The test needs a marker in a table the installer still creates.

The test should also confirm that a fresh install gives the admin account every role the approver lists use. Otherwise the seeded admin cannot act at each approval step.

Today `InstallerRecreatesDatabaseAndSiteAnswersFromIt` inserts ('before', 1) into `test_data` (months, value), deletes the lock, and reinstalls. It then asserts `select count(*) from test_data` is 0. The month-bars chart test no longer seeds `test_data`; it stocks in and issues goods instead. So the installer probably stops creating that table, and the marker has to live somewhere that survives in the schema.

I'll use `purchase_param` (types, paramname) with types='before'. I filter the count on that value rather than counting the whole table, because a fresh install probably seeds parameter rows, so a bare count would not be 0.

For the admin, I'll read the rolenames joined from `users_usersinroles` to `users_users` for username 'admin', ordered by rolename, and joined with ";". That pins the exact set: admin manager, admin operator, administrators, general manager, manager, supervisor. An exact string catches both a missing role and an extra one. All names are lowercase, so the SQL ordering should be stable.

That `Select` over the query rows needs `System.Linq`. I'll keep the existing single-role check for 'administrators', the redirect and lock assertions, and the web.config database check as they are.